On ValueSet, subscribing to the map-changed event can fail at runtime. The accessor that builds the MapChangedEventHandler ABI helper names a generic type with empty type arguments, so the type cannot be resolved. It should resolve to the string/object instantiation that matches ValueSet's map.

The GetMapChangedEventHandler extern is an UnsafeAccessor constructor. Its return type comes from an UnsafeAccessorType string: "ABI.Windows.Foundation.Collections.<#CsWinRT>MapChangedEventHandler'2<|>, WinRT.Interop". The arity marker says two type arguments, but the argument list between the angle brackets is just the separator with nothing on either side. So nothing says which instantiation to bind to, and resolving the type when the handler is first created will probably fail. The other accessors in this class spell out their arguments in full. For example, the IEnumerable one uses KeyValuePair'2<string|object>. ValueSet's map is string to object, so the handler must be MapChangedEventHandler'2<string|object>.

The fix is to fill in those two arguments and leave the rest of the accessor as it is. I should still check whether other generated classes emit the same empty argument list, because the generator probably has the bug elsewhere too. A test should subscribe to ValueSet.MapChanged on a native-backed instance and confirm the handler is created and fires when a key is inserted.